The entity-message handlers in the view models give their local lookup variables misspelled or meaningless names, such as `origEnitty` in the menu schedule handler and `type`, `x`, `y` or numbered `Selected…1/2` names elsewhere. That makes the Changed and Deleted branches harder to read. The names should describe what each variable holds, and behaviour should stay exactly the same.

In the MenuSchedules handler, both the Changed and Deleted branches look up the matching item with `FirstOrDefault` and `Equals` and store it in `origEnitty`. Changed takes that item's index, removes it, and inserts `message.Entity` at the same index. Deleted removes the item only when it is found. The name is misspelled, and the same misspelling appears in the Menus handler. Sibling view models use `type` for a user, `x` and `y` for locations, and `SelectedCashPickup1`/`2` for items that are not selections. The first two are confusing, and the third is misleading.

I'm renaming the variable to `originalEntity` in both branches, which matches the name in the Menus handler. The two declarations sit in separate brace-scoped case blocks, so reusing the same name does not clash. Where both branches share one scope, as with the Location handler's `x` and `y`, I'm splitting the names into changed and deleted variants. I'm leaving the local `Index` capitalised to keep the rename narrow. Nothing else changes, so the existing behaviour is what tests should pin down: Changed keeps the item at its index, and unknown or repeated Deleted messages are ignored.